The screen-config control has a private handler named `OnPropertyChanged0` that refreshes the controls when any field value or unit changes. The name says nothing about its job and the trailing zero is confusing, which makes the class harder to read and maintain. Please give the handler a descriptive name without changing behaviour.

In the control's screen-config setter, each item in `m_screenConfig.FieldValues` and `m_screenConfig.FieldUnits` gets a `PropertyChanged` subscription to `OnPropertyChanged0`. The old config's items are unsubscribed before the new config is assigned, and the handler just calls `UpdateControls()`. The logic is fine and only the name is the problem. I'm calling it `OnFieldPropertyChanged` because it handles property changes on field items specifically, which sets it apart from any control-level property-change handling the class might have. I'm not splitting it into separate value and unit handlers, since both do exactly the same thing.

The method is private, so the references to update are in this class: the two `-=` in the unsubscribe loops, the two `+=` in the subscribe loops, and the declaration. I'll still search the class for any other use of the old name. The XML doc comment on the method can stay as it is. The `-=` calls need to name the same method as the `+=` calls, or detaching would silently do nothing and stale configs would keep triggering updates. A test should check that changing a field value or unit still refreshes the controls, and that once a new config is set, changes on the old config's items no longer do.